The 10^16 multiplier that adds a database-group prefix to distributed catalog ids appears as a bare literal in several places: where the prefix is applied to whole tables and to single rows, where it is stripped, and where the group number is read back. Every copy has to match, and a typo or a missed edit in one would quietly break the round trip between prefixed and plain ids. The value should be defined once and used everywhere, with no change in behaviour. The same cleanup is wanted for the bare 1024 passed to `IOdisk` in the cache constructors.

Right now the literal 10000000000000000 shows up in four spots. The loop over `catalogoDistribuido` uses it as a threshold and a multiplier for "ID Multivalor" and, when that column exists, "ID Multivalor_2". The single-row path that works on `catalogoDistribuidoFila` does the same. The strip path takes `idMultivalore % 10000000000000000`, and `GetIdPrefix` divides by it. Each apply site checks `ID_Multivalor < 10000000000000000` before prefixing, so values at or above 10^16 are treated as already prefixed. That keeps a second pass from stacking the prefix. Nothing is broken today, but the encoding only works if every copy of the number agrees, and nothing enforces that.

I'll add one `long` constant, `idOffset`, and use it in all ten uses: the threshold and the multiplier on each apply site, plus the modulo and the division. It has to be a `long`. 10^16 does not fit in an `int`, and `idOffset * idGrupoBd` has to be computed in 64 bits. Because the value stays exactly 10^16, overflow risk, the `Convert.ToInt32` in `GetIdPrefix`, and the existing comments that mention 10^16 and the example 30000000000000042 all stay as they are. I'm keeping the comments so readers still see the concrete scale. I'm not turning this into a configurable setting: changing the value would reinterpret ids that are already stored, so it should stay a compile-time constant. Where exactly to declare it, on the nested type or the outer one, still needs a look at how these members are laid out.

The companion edit in the cache manager is the same kind of change. Each `ManCache` constructor passes a bare `1024` as the third argument to `IOdisk`, and that becomes a named `MaxCacheFiles`. That constant has to be defined with the value 1024 so the cache behaves as before. Every one of those constructors also multiplies `blockSizeMb` by 1024 as a unit conversion, and that should stay a literal, not be folded into the new name.

Tests should pin down behaviour that must not move. Prefixing a plain id for group 3 and then calling `GetIdPrefix` should give back 3, and the strip path should give back the original id. Applying the prefix twice should leave the value unchanged. An id exactly equal to 10^16 should be left alone, and one just below it should be prefixed. Both the table and the row paths should treat "ID Multivalor_2" the same way when that column exists. The strip path should also return the id unchanged when no distribution parameters are loaded, as its comment says.